In TreeLink, the stack that decides where AddNode attaches new nodes is named nextColor. Nothing about it relates to color. It holds the chain of parent nodes that Pop unwinds. The misleading name makes the nesting behaviour hard to follow and easy to misuse. It should be named for what it holds, and tree building should work exactly as it does now.

Today AddNode appends under the Id of the node on top of nextColor, or at root level (-1) when the stack is null. Pop removes the top entry and sets the field back to null once it is empty. So the field is really a parent stack. The name nextColor suggests a palette or rendering concern and misleads anyone reading AddNode or its doc comment. I'm renaming it to parents. I'm touching only the declaration, AddNode, its summary text and Pop, with no change in logic. The null-when-empty convention stays, because AddNode relies on the null check rather than on Count.

The field is internal, so other code in the assembly probably pushes onto it, likely through a companion Push-style method or direct access. Every such reference has to be renamed in the same step, or the build breaks. I still need to search the project for those uses. Other files get similar meaning-based renames at the same time. A test should pin down nesting: adding nodes at root, adding while one parent is pushed, adding after Pop, and returning to root once the stack is emptied.